The per-game average FPS comes out too low. The running sum is divided by one more than the number of matching samples, so three samples of 60 report 45 instead of 60. Separately, building the per-minute FPS list alters the latest record's own RawFPS value. Averages should equal the true mean, and recorded samples should keep their original values.

In the game-average block, `result` starts at 1. The loop adds matching samples to `CurrentGameAverageFps`, and the code then divides by `result` unconditionally. The sum is therefore always divided by (matches + 1), which understates the mean. The old comment says this is deliberate, so that having no match yields 0 rather than a division by zero, but that guard belongs in an explicit check rather than in an off-by-one counter. I'll start `result` at 0 and divide only when `result > 0`. When there is no match the sum stays 0, the result is still 0, and nothing is divided by zero. Rounding to one decimal stays as it is.

In the per-minute block, `FPSRecordListsPerMin.Insert(0, recordLists[0][0])` inserts the live record. The averaging that follows, which counts from `iAverageCount = 1`, then writes into the same object, so `recordLists[0][0].RawFPS` changes as well. `DeepCloneHelper.DeepClone<T>` is already used in this file for the record time, so cloning the `FPSDataEntity` before inserting it is the natural fix, and the averaging then touches only the copy. I should probably confirm that `FPSDataEntity` is serializable in whatever way the helper needs. Tests should check that three samples of 60 average to 60, that no match gives 0 without throwing, and that after a per-minute insert the source record's RawFPS is unchanged.